In the height, width and depth recalculation methods, the locals that save each list's RaiseListChangedEvents setting before the rebuild are named heightChanged, widthChanged, origDepthChanged and so on. Those names read as if they record whether a value changed. In fact they hold whether list-changed events were enabled before being suspended. Anyone maintaining the event-suspension logic can easily misread what gets restored afterwards. The locals should be renamed so they plainly say what they hold, across all three methods, with no change in behaviour. Other files are being touched alongside this.

Each of the three recalculation routines (the height one, RecalculateWidth and RecalculateDepth) follows the same pattern. It reads RaiseListChangedEvents from the current list and from its "orig" counterpart and stores each value in a local. It then sets the flag to false and clears the list. The list is refilled, with the orig values optionally pushed into a series through SetSeries. Finally the saved flag is written back and ResetBindings is called, so binders see a single reset instead of one event per element.

The trouble is only in the local names. Names like heightChanged and origWidthChanged suggest "did the height change", which is the wrong mental model. The value is the prior state of the event-raising switch, and it is restored exactly as it was. Someone skimming the restore lines could easily believe a change flag is being written into RaiseListChangedEvents. The comment at the top of the height method already says "events are suspended ... and the previous setting restored", so the names should match that wording. I'm going with heightEventsEnabled, origHeightEventsEnabled and the matching width and depth forms.

I considered pulling the save/suspend/restore/reset sequence into a shared helper or a disposable scope, since the three methods repeat it almost verbatim. That would be a structural refactor touching control flow in each method, and it is not what is being asked. A rename keeps the change purely cosmetic and easy to review. Extracting a helper can come later if wanted.

The renames need to stay consistent, since each local is read back once at the restore point. I'll make sure every declaration and every restore in all three methods uses the new name. The compiler will catch any I miss, because the old name simply won't resolve. The order of operations must not shift: flag restored first, then ResetBindings, as the existing comment describes. The restore line and ResetBindings call also have to stay in place after the SetSeries branches. These are locals, so nothing outside the methods refers to them. Other files changing at the same time are independent of this rename, though it's worth a quick look whether they copy the same naming pattern.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a useful test would set RaiseListChangedEvents to false on a list before triggering a recalculation and check it is still false afterwards. It would also check that, with the flag true, a listener receives exactly one reset notification per list rather than per-element add events.